The level manager tests check things that are fragile rather than what actually matters. One assertion requires collider path 1 to match island 1 point for point, which only holds if the collider keeps the same path order as the geometry. The goal lookup also relies on how the group's own component resolves children. I want these tests to check stable, observable outcomes: island count, path count, goal placement and raycast height. That way they keep passing under the test host and fail only on real regressions.

Right now the first test checks that the group is kinematic, that there are three islands, and that the collider's pathCount equals the island count. It then compares geometry.m_islands[1].GetFullPoints() with collider.GetPath(1). That last check assumes the collider stores paths in the same order as the islands, and that points survive exactly. Neither is what the level manager promises; the meaningful contract is one path per island. So I'll drop the point-by-point comparison and keep the count equality. The goal checks already cover real geometry: centre x from the first and last top points, and box width, both within 3 decimal places.

The goal lookup calls GetComponentInChildren directly on whatever Group(...) returns. That value is probably a component, since the test also calls GetComponent<Rigidbody2D> on it. I'll go through .gameObject first in all three places, including both lookups in the NextLevel test. That makes the search start from the GameObject hierarchy explicitly instead of relying on the component shortcut, which may not behave the same under the engine host. This needs a check.

The NextLevel test should still show four things: ActiveChallengeIndex becomes 1, the old Milkshake is destroyed, a new one exists, and the goal's world x differs from the first level's.